The shared VB helper library this client depends on is now called AccVbLib. The main BQA client form, cMainBqaClnt, still imports, inherits from and calls members under the old RalvibexVbLib names, so it no longer builds against the library. Move the form onto the AccVbLib names so the project compiles again. Nothing else should change: the window title, command-line parsing, error reporting, image sending and shutdown must behave exactly as before. Sibling forms and controls are being moved to the same library at the same time.

cMainBqaClnt imports RalvibexVbLib and RalvibexVbLib.RalvibexVbLib and inherits from RalvibexVbForm. It leans on the library's module members throughout. RalvibexVb_AppError reports a missing EITP client or a missing constructor parameter. RalvibexVb_CmdLineArgs supplies the argument list for the title and the "tcp", "ipp", "pwd" and "bqa" values. RalvibexVb_AppComponent and RalvibexVb_GetAppBits build the caption. RalvibexVb_AppStatus and RalvibexVb_Terminate drive the close path. The form also subscribes TerminateHandler to the fully qualified RalvibexVbLib.RalvibexVbLib.evTerminate for instance 1 and unsubscribes it the same way.

The library now lives under AccVbLib, with the form base AccVbForm and members prefixed AccVb_. frmUdpMgr, frmTcpMgr and ctlTcpRcp are moving to the same names, some of them from a MideViaLib prefix. Every old reference in this form is therefore a compile error, not a behaviour bug. The fix is a mechanical rename: swap both Imports lines, change the base class to AccVbForm, and change each RalvibexVb_ member to its AccVb_ counterpart. The two explicit evTerminate references become AccVbLib.AccVbLib.evTerminate.

One could instead bring back the old names with a type alias or a thin shim module, so this file stays untouched. I don't want that. The sibling files all move to the new names outright, and a shim would leave two spellings of the same API in the project. I'm also not going to drop the fully qualified evTerminate references in favour of the import. They are explicit on purpose, and keeping them qualified avoids any ambiguity with a same-named event on the form's own base class.

Some details need care. APPSTATUS.APPSTATUS_CLOSING is written unqualified and depends on the AccVbLib.AccVbLib import to resolve. frmTcpMgr compares against APPSTATUS.VB_APP_CLOSING, and frmUdpMgr uses PROG_TERMINATE, so I still need to check that APPSTATUS_CLOSING is a member of the enum in AccVbLib. If it isn't, the FormClosing path won't compile. LogMgr, cStringList and cObjectMgr are also used unqualified and probably come through the same imports, so the build will confirm them. The comment after the terminate call still says shutdown goes through RalvibexVb_Terminate. It doesn't affect compilation, but it now names a member that no longer exists, so it deserves a look.

Behaviour stays the same. SendImg still returns early when p_bTerminating is set and reports a missing RcpClntEitp. The title still trims one trailing ";" and quotes the list. Only instance 1 adds and removes the terminate handler. Closing instance 1 while the app is closing still sets p_bTerminating, calls terminate and cancels the close. Beyond this form, other forms and controls that reference RalvibexVbLib or MideViaLib must be moved too, and the designer partial class of this form probably mentions the base type as well. Project references need to point at the AccVbLib assembly.

Above all, a check should confirm that the project builds with no leftover RalvibexVb or MideVia identifiers. At runtime, the caption should still read component, "[index]", version and " x64" or " x86" followed by the quoted arguments. The connection should still use "ipa" from the "tcp" value, plus ipp, pwd and bqa. Closing the first instance during app shutdown should still raise termination exactly once and unhook TerminateHandler from evTerminate.